In BuildExteriorHalo, the local names (c, ri, rj, ni, nj, nc) are cryptic. ri is actually the column and rj the row, which makes the code easy to misread. The names should say what each value means so the routine is easier to follow and review, with no change in behaviour.

BuildExteriorHalo goes through each cell index in mask. It splits the index into an x part (index modulo width) and a y part (index divided by width). For every offset it adds DeltaX and DeltaY, skips neighbours that fall outside the grid, rebuilds the flat index, and adds it to halo if mask does not contain it. The logic is fine. The trouble is the names: ri holds the column and rj the row, which goes against the usual i-is-row habit. The n-prefixed names hide which one is x and which is y.

I am renaming only: cell, col, row, nx, ny, idx. I keep every comparison, the bounds check, and the ny * width + nx index formula exactly as they are. I am not restructuring the loop or pulling out a helper, because the goal is readability with no risk. A test should confirm the halo stays the same for a mask touching each grid edge and for a non-square grid. That case would catch any width/height mix-up.